Some callers in the project convert raw byte arrays into register values, and nothing provides these conversions today. One kind of caller needs pairs of bytes read as 16-bit register values, high byte first. Another needs groups of four bytes read as 32-bit values, low byte first. Until these exist beside the other small string helpers, those callers cannot build. Trailing bytes that do not fill a whole value should be ignored rather than cause an error.

The StringEx helper class in Renrano.Shinebus.Common currently offers only ToInt, which parses text and falls back to a default value. Some of the project's code also calls byte-array conversions on StringEx, and nothing defines them, so those calls fail to resolve. I'll write the two from what their callers need. ByteArrayToUshortArray reads each pair of bytes high byte first, which is the order register data arrives in. ByteArrayToUintLittleEndian packs each four bytes low byte first, as its name says. I'll keep them as plain static methods next to ToInt rather than use BitConverter. BitConverter follows the host's endianness, and the ushort case needs big-endian order no matter which machine runs it.

The edge case is input whose length is not a whole multiple of the value size. I'll size the result by integer division, so a leftover odd byte, or a partial group of up to three bytes, is dropped without an error. An empty array gives an empty result. Tests should pin down the byte order of each method: { 0x12, 0x34 } must give 0x1234, and { 0x01, 0x02, 0x03, 0x04 } must give 0x04030201. They should also cover lengths 3 and 7, and the high-bit case { 0xFF, 0xFF, 0xFF, 0xFF } giving 0xFFFFFFFF with no sign problem. I'll also update the file's header comment to list the new conversions.